In the maintenance set-counters chapter, the D-Drive and D-Pump steps are chosen by asking the module manager for modules of the wrong types. A system with a D-Drive or D-Pump defined can end up without the matching set-counters step. The chapter should offer each step exactly when a module of that kind is defined.

Today the set-counters chapter adds a step only when the module manager returns at least one module of the queried type. When nothing comes back, the step is left out, and the chapter can end up empty. The D-Drive branch adds SetCounters.DDrive.WorkflowSetCountersActivity but queries ModuleType.DrivingSyringe. The D-Pump branch adds SetCounters.DPump.WorkflowSetCountersActivity but queries ModuleType.DispensePump. The other factories being aligned alongside use ModuleType.DDrive and ModuleType.DPump for these modules. So these two branches are probably checking types the defined-modules data never carries under those names, or that no longer exist in the enum.

The fix is to query ModuleType.DDrive and ModuleType.DPump so the gate matches the activity it guards. The burette branch stays as it is. I also want to scan the rest of the file and the other chapter factories for leftover old enum names, since several files are being brought in line together. A test should set up a module manager that reports only a D-Drive and check that the D-Drive set-counters item appears. It should do the same for a D-Pump. It should also pin that no modules defined yields a chapter with no items.